The configuration class uses a static lock object called `pass`, which says nothing about what it does and reads like a password. `SaveConfigINI` also names a local `File`, which hides the `System.IO.File` type. I'd like clearer, consistent names so the locking and file-writing code are easier to read. Behaviour must stay exactly the same.

Right now a private static `Object pass` serializes the configuration work. `InitializeConfig`'s worker, `CreateDefaultFolderConfig`, `SetConfiguracion` and `SaveConfigINI` all lock on it. The signing class also writes `lock (pass)` around instance creation, `CryptoAPI`, the configuration setters, verification and signing. That class's wrapper for `SetConfiguracion` takes the lock and then calls into the configurator, which locks again. If both names mean the same object, Monitor re-entry on the same thread makes that harmless. I still need to check whether it is the same field or a separate one. Either way, every `pass` reference has to become `bloqueo` at the same time, or the build breaks. I'll rename it in place and keep it a single object, not split it into several locks, because the library keeps one global store and one last-error text and needs every call serialized. In `SaveConfigINI` I'm renaming the `FileInfo` local to `fichero` so `File` refers to the type again.

Nothing should change at runtime. I'll confirm the project compiles and that no stray `pass` is left anywhere. A test should check that `SaveConfigINI` still writes the General and SelloTSP sections to `PathFileConfig`. Another should check that concurrent signing and configuration calls still run one at a time.